Family member rows in the scroll list are reused, and they show stale data. A member without weekly info still shows the previous member's battle and support counts and attend mark. Clicking the co-master or manager button fires its action several times, once per refresh. Each row should show only its own member's data, and each click should act once.

Rows are recycled through OnUpdate. UpdateTodayInfo returns early when pWeekInfo is null, and its own comment says a user_seq of 0 also leaves things unset. In both cases txtWeekBattle, txtWeekSupport and objAttend keep whatever the last member on that row set. I'll clear the two texts to empty and hide objAttend at the top of the method. The normal path then fills them in again, and the null or zero case falls through with a blank row. I prefer this to adding an else branch to each early return, because one reset covers every exit, including any exits added later.

ResetInteraction already clears listeners on btnConfirm, btnCancel and tgSelect, but not on btnCoMaster or btnManager. Those two stack one more listener on every update, so I'll clear them the same way. A test should refresh a row from a member that has week info to one with null info and expect blank texts and a hidden attend mark. It should also update a row several times, click co-master once, and expect one callback.